The team list item (DeckListItem) is set up in two separate places in the layout code. Its places are configured in one block, and its member boards are configured much later in a second block that matches the same prefab name again and looks up the deck component. This split makes the prefab hard to follow and easy to break: the later block depends on the earlier one having already added the component. Everything about this prefab should be configured in one place, described by one comment. The resulting objects should behave exactly as they do now.

For a "DeckListItem(Clone)" object, the layout code currently adds an NGUIDeckItemBase. It then walks the team's places. Each place is named by its index, given a ManagerStatus (reusing an existing one if there is one), and has its select button pointed at SelectLocationCallBack. Much further down, after the location and storage-arrow setup, a second block tests the same name. It fetches the NGUIDeckItemBase with GetComponent and walks TeamManager.m_BoxDetailBaseList. Each board is named by its slot, given a fresh ManagerStatus holding a new ManagerStatusProxy, and has its button set to SelectTeamMonsterCallBack. The second block only works because the first one already added the component. The name test and the null check are redundant bookkeeping for that hidden dependency.

I'm moving the board loop into the first block, straight after the places loop. It can use the local deck variable there, so the second name test, the GetComponent call and the null guard all go away. I'm folding the board description into the existing comment, so one comment covers both the places and the boards. I'm not trying to merge the two loops or change how boards get their ManagerStatus. Boards keep an unconditional AddComponent, while places keep the reuse-or-add form. Unifying those is a separate question, and it could change behaviour if a board prefab already carries the component.

The only change in ordering is that the boards are now configured before the other prefab blocks that sat between the two sites. Those blocks test other names, so this probably doesn't matter, but I'll check that none of them reads board names or statuses on a DeckListItem. A test should build a DeckListItem and check two things. Each board should be named "0" upward, with a ManagerStatus whose status is a ManagerStatusProxy and a button function of SelectTeamMonsterCallBack. The places should still be named, statused and wired to SelectLocationCallBack as before.